When a dropdown popup opens upward (drop-up instead of down) without animation, it appears at the owner's offset point as if it dropped down. It should sit above that point, both when shown normally and when shown without activation under HideOnFocusChanged.

Right now the popup converts `offset` to screen coordinates and puts `base.Location` at `ScreenCoord` every time. In the HideOnFocusChanged path it also queues a `ShowNoActivateAction` with `ScreenCoord.Y`. Neither step looks at `dropUpInsteadOfDown`. When animating, the location probably gets adjusted later by the animation steps. When not animating, nothing moves the window up, so a drop-up popup hangs below its anchor.

I'll compute the Y position once: `ScreenCoord.Y - this.Height` for drop-up, otherwise `ScreenCoord.Y`. I'll use it for the initial location only when not animating, so the animated start point stays as it is. I'll also pass it to `ShowNoActivateAction`, because that call positions the window itself and would otherwise undo the fix. One thing still needs a look: in the animated HideOnFocusChanged case, `this.Height` at this point may not be the final height. A test should check both drop directions, with and without animation, and with HideOnFocusChanged on and off. In each case the popup's top should end at `ScreenCoord.Y - Height` for drop-up.